Read-only computed properties on config types currently end up in the serialized contract. They get written to config files and appear in the schema derived from the contract, even though they cannot be read back. They are derived values, not settings. The contract should contain only real, settable members.

The resolver in ConfigJson is a DefaultJsonTypeInfoResolver with a chain of modifiers. DropObsoleteProperties already removes properties marked Obsolete. Nothing stops a get-only property from becoming part of the contract, though. System.Text.Json serializes getters by default, so a computed property such as a derived flag or a combined path is written to the file. It also shows up in the schema built from the contract, where it looks like a setting a user could edit. I want another modifier, placed right after the obsolete filter, that drops every property whose Set is null. It walks backwards, the same way the existing loop does, so removal is safe.

The risk is a type that gets its values through a parameterized constructor. Its properties are get-only but really are data. So I limit the filter to Object kinds where CreateObject is non-null, which probably means a parameterless constructor is in use. I'd still check that assumption against any record-style config types. Tests should cover three cases. A computed property must be absent from both the serialized output and the schema. Settable properties must still round-trip. A constructor-bound type must keep its get-only members.